After a scan, callers of this scanning class can only reach the raw scanned file. They cannot get the scan as a picture they can show, or write it to where multimedia files are stored. We need both, so scanned documents can be previewed and kept with the patient's other multimedia.

Right now the class holds the scanned result in _orginalImageFile and exposes it only through a getter. _imageFile is the working copy, but nothing fills it from the scan. I'll add a Scan method that copies the original into _imageFile. If nothing was scanned it returns null. Otherwise it builds a System.Drawing.Image from the file's binary data, cast from get_BinaryData() to a byte array. The Base64ToImage helper won't fit because the data is already raw bytes. I'll leave the MemoryStream undisposed, because GDI+ needs the stream alive as long as the image exists. Any caller that shows the picture should dispose the image.

SaveFile takes a MultimediaCredential and passes its Folder to the file object's own SaveFile. Here Folder is expected to hold the full target path, not just a directory, and I'll state that in a comment. SaveFile depends on Scan having set _imageFile first. The calling forms probably need updating to use both methods. Tests should check that Scan returns null when there is no scan and returns an image with the right dimensions when there is one. They should also check that SaveFile writes the file at the given path.